The script-data service that answers GET_SCRIPT is hard to read because its local variables carry meaningless names. The constructor uses numbered table definitions whose roles (the input row versus the SCRIPT child table) you have to work out from context. The default- and sample-script loaders use a one-letter assembly variable and names like "agtName" and "resourceName1" for the same concept. I want these locals renamed so their purpose is obvious, and named consistently across both loaders, with no change at all in behaviour. That makes later maintenance and review of this service less error-prone.

The GetScriptDataService constructor declares two TableDefinition locals, tableDefinition0 and tableDefinition1. The first receives the result of DeclareService for "BRIDEVEL"/"GET_SCRIPT" with keys CLASS_NAME and EVENT_NAME. It carries the request columns: USER_ID, INSTANCE_NAME, LOAD_DEFAULT, SCRIPT_NAME and OTHER_USER_COUNT. The second is the "SCRIPT" child table added under it, holding the script text, default text and the IS_PRIVATE/IS_DEFAULT/IS_ACTIVATED flags. The numeric suffixes only record declaration order. A reader has to look at the DeclareService and AddChildTable calls to learn which is which. I'll name them inputTableDefinition and scriptTableDefinition. InputLevelCount is set to 1 right afterwards, so "input" for the top level fits how the service already describes itself.

GetDefaultScript and GetSampleScript share a pattern. They take the executing assembly, walk GetManifestResourceNames, compare each name case-insensitively with a target built from an "AlviRio." prefix, strip that prefix, and call GetManifestResourceStream(this.GetType(), name). The existing comment explains why: the name is loaded relative to the type's namespace. Both methods call the assembly variable "a". The stripped name is "agtName" in one and "resourceName1" in the other. "agtName" is unclear, and "resourceName1" reads like a copy of the loop variable rather than a derived value. I'll use "assembly" and "relativeName" in both. "relativeName" matches the comment's wording and stresses that this is not the full manifest name.

One option would be to fold the duplicated lookup into a shared helper. Another would be to replace the ToUpper comparison with a StringComparison overload. I'm deliberately not doing either. This task is naming only, and restructuring the loops would widen review and risk subtle behaviour drift. The stream handling, the try blocks and how the file names the Assembly type elsewhere stay as they are.

I need to check a few points. "assembly" must not collide with anything in scope in those methods. A local named assembly next to a using for System.Reflection is fine in C#, because the type is Assembly with a capital A. Assembly.GetExecutingAssembly() still resolves to the type. "relativeName" is declared at method scope in GetDefaultScript, initialised to empty. In GetSampleScript it is declared inside the if block, where resourceName1 was. Both placements are kept, so scope and lifetime don't change. Every later use of the old names in these methods must be renamed too. The foreach over the resource names and the stream call are the visible uses, but I'll let the compiler confirm nothing else refers to "a", "agtName" or "resourceName1" further down. The constructor's locals are used again only in the GET_SCRIPT region, but compiling will catch anything I miss.

No other file should need touching. These are all locals, so nothing outside the methods can refer to them. Column names, key arrays and resource-name strings are untouched, so the service's data contract stays identical.

Testing is about confirming nothing moved. A GET_SCRIPT call should still expose the same input columns and a SCRIPT child table with the same key and columns. Requesting a default script for a class/event whose embedded resource exists should still return its text. The same goes for a sample script looked up by SCRIPT_NAME, including a name given in different letter case from the resource. A missing resource should behave as it does today.